Text in vertical writing mode comes out wrong when pages are drawn. Fonts that write vertically, typically CJK Type0 fonts with a vertical CMap, are laid out as if they wrote horizontally. Each glyph moves the text position to the right instead of down, and the numbers in TJ arrays push the text sideways. Glyphs are also placed from the wrong origin, so a column of Japanese or Chinese text ends up as a line of glyphs running across the page. Pages with vertical text should draw it as a proper vertical column, placed where other PDF viewers put it.

Right now the text-showing code treats every font as horizontal. For each glyph in a chunk it builds a render matrix from the font size, the horizontal scaling factor `scale`, the rise and the glyph's OffsetX and OffsetY. It paints the glyph, either as a Type 3 glyph or as an outline from the face. Then it moves the text matrix right by the glyph width in thousandths of the font size, plus character spacing. In the TJ handler, each number in the array becomes a horizontal shift of minus the value over 1000, times the font size and the horizontal scaling over 100. A vertical font therefore gets a horizontal advance and horizontal kerning, and this is why the column turns into a row.

In vertical mode the spec works differently. The text position is the glyph's vertical origin, not its horizontal one. The advance is a vertical displacement, and TJ adjustments move along y. The vertical metrics come from the descendant CIDFont's /DW2 array, a vertical origin height and a vertical advance. When /DW2 is missing the defaults are 880 and -1000. Per-CID /W2 entries exist too. For now I'll read only /DW2 and fall back to those defaults. That covers most real files, and /W2 can be added later. A small helper will cast the font dictionary to Type0FontDictionary, take DescendantFont, and read "DW2" with the document's array lookup. It uses the array only when it has exactly two numbers. It takes the font dictionary as given and gets the document through its parameter.

To place each glyph, I shift its offset left by half its horizontal width. I also shift it down by the vertical origin height, both in glyph space, before building the render matrix. The default position vector is half the width across, and /DW2 has no per-glyph x, so half the width is the only sensible choice. I'll compute the metrics once per chunk, only when font.IsVertical is set, and keep a null array for horizontal fonts. The horizontal path then stays exactly as it is.

After painting a vertical glyph, the text matrix moves in y by the vertical advance times the font size, plus CharSpacing. WordSpacing is added too when the glyph is a space, then the loop continues past the horizontal advance code. The vertical advance is negative, so adding the spacings to it looks off, because positive spacing would shorten the step down. I should still check the spec's sign convention for spacing in vertical mode before settling this. Horizontal scaling does not apply to vertical displacement, so it is left out of that step. In TJ, a vertical font turns a number into ty equal to minus the value over 1000 times the font size, again without horizontal scaling. When state.Font is null, the old horizontal path still runs. Type 3 fonts are never vertical, so they are not affected.

A test should draw a page with a short string in a vertical Type0 font. It should check that the glyphs stack downward from the text position, centred on it, and not side by side. It should also check that a TJ number moves the next glyph along y. One case should have /DW2 and one should not, so the 880/-1000 fallback is covered. The render test helpers can sample pixels, and they could compare the result against pdftoppm.